Choosing unlock-all saves a lock value of 15 for archery levels, but the chapter selection screen only treats values 1 through 12 as meaningful. So after unlock-all, every icon still shows its first-load lock state. Any saved value of 12 or more should unlock every archery level icon.

In Start, the code reads the "archerylocks" PlayerPrefs value into lockref. It then runs a series of exact-equality checks, and each one sets the locks array for "first n unlocked". Nothing handles values above 12. When unlock-all stores 15, none of the branches match, and the array keeps its initializer, which is the first-load state. The comment even says that out-of-range values leave the array untouched.

I could make unlock-all write 12 instead. But the stored 15 may be read or relied on elsewhere, and that still needs a look. Treating anything at or above 12 as fully unlocked is the more robust fix, so I'm changing the last branch to lockref>=12 and updating the comment to match. The 0 case still leaves the array as initialized. A test should check that values 12, 15 and anything larger unlock all icons, and that 0 and a missing key still give the initial state.